The Careers source file imports namespaces that nothing in it uses: Enums, Objects.CookingObjects, Objects.Appliances and Traits. Other gameplay files carry similar unused imports. They add noise, hide the file's real dependencies, and may block a clean build if those namespaces do not resolve. The imports should reflect only what each file uses.

This file sits in Sims3.Gameplay.Careers. Its using list includes Sims3.Gameplay.Enums, Objects.CookingObjects, Objects.Appliances and Traits. I expect none of its types come from those namespaces. Several other files across Services, Alchemy, ActorSystems, Socializing, Skills and FoodObjects list the same cooking and appliance namespaces without needing them. If any of those namespaces are missing or empty in this codebase, the file fails to compile for no benefit. If they are populated, they still widen name lookup and can cause ambiguity. So I want to trim them rather than add stub namespaces to keep the directives valid.

For each of these four directives I still need to confirm that no identifier in the file resolves through it, for example a Trait or enum type. Other files may need an explicit alias, such as ObjectPicker, once a broad import goes away. The real test is that the project compiles cleanly with no new ambiguity errors.